The wolf guardian's attack/movement code, like many of the other animal attack scripts, builds a direction vector on each movement step and then never uses it. This dead code clutters the movement logic and triggers unused-variable warnings. The computations that have no effect should go, and movement behaviour should stay exactly as it is.

In the wolf guardian's free-roam walk and in both of its run/chase paths, the code computes a local (velocity in one spot, velocity_Jump in the other two). It is the transformed forward direction plus a vertical offset of increaseValue, which is -10. Nothing reads these locals. The actual motion comes from Rigidbody.MovePosition, which uses the forward direction, or the motionPower-scaled velocity, times walk_speed or run_speed and Time.deltaTime. So the vectors are pure dead work, and I'll simply delete those three declarations.

I'm leaving increaseValue itself alone. It now becomes unused too, but the sibling scripts follow the same pattern of keeping their -5 constant. Unlike those scripts, this file doesn't set Rigidbody.velocity in these spots, so the constant truly does nothing here. I'll still keep the edit minimal. The same cleanup goes across the other animal scripts, such as Barghest, Werewolf, Troll and Skeleton, where they still assign velocity from their constant. No behaviour changes, so the check is that everything compiles and that the walk and run movement of each creature looks identical in play.